The dose-change-direction grid and its image viewer cell sit in the Solsalio.Client namespace. There, the bare name ImageViewer no longer points clearly to the grid image viewer from Tortara.Framework.Common.Forms.Grid. The screen should build again and still show the increasing and decreasing dose arrows.

Right now cellDoseChangeDirection is set to new ImageViewer(0, 0) in two places. One is initial setup, just before InitCellImageViewer and FillDoseChangeDirection. The other is RetrieveData, after the base call. In both places InitCellImageViewer then replaces the placeholder with the shared increasing/decreasing viewer. The unqualified name ImageViewer probably resolves wrongly now, either to a second type with that name or not at all. The cause is likely a change in referenced namespaces, which this migration also shows in the security module and enum renames elsewhere. I will use the fully qualified Tortara.Framework.Common.Forms.Grid.ImageViewer name, as the other grid form does for cellImageViewer. An alias or a changed using directive could cover other types in the file that I don't want to affect.

Behaviour should stay the same. The placeholder is still built with (0, 0), InitCellImageViewer still replaces it, and it still runs before the grid and fill code. Beyond this, other ImageViewer uses in the client still need a look. A test should check that after loading and after RetrieveData, the dose-direction column shows the right arrow images.